The test helpers are duplicated across the test classes. FlowTests defines its own private accessor for the Steam stats. TriggerTests has its own private helper that moves a body and runs frames. Several suites build trigger points and floating rigid bodies by copying the same setup lines. FlowTests' music scene setup also copies audio clips across from an existing MusicManager. I want each of these helpers in one shared place so the suites read the same way and a fix lands once. Test behaviour must not change.

FlowTests has a private static Stats property that returns Steamworks.SteamInterface.Stats. Its level-completion test copies that into a local before checking the level achievements, COMPLETE_GAME_NO_DEADS and the "Game Time" leaderboard score. TriggerTests reaches Steamworks.SteamInterface.Stats directly. Stat in GameTest also spells out the full path. The right home for one protected static Stats property is the GameTest base class, which every suite already inherits. Then FlowTests can call Stats.GetAchievement and Stats.GetLeaderboardScore directly, with no local.

The music scene helper in FlowTests sets the volume on Scenes.GameMusic(). It also copies mAudioClips from MusicManager.Instance into the new MusicManager whenever an instance exists. I am dropping that copy and keeping only the volume. Before I do, I need to confirm that the volume assertions in these tests do not depend on the clips being carried over. I also need to check that Scenes.GameMusic supplies whatever clips the manager needs.

The same spread shows up elsewhere. The Put helper in TriggerTests moves to GameTest, where FlowTests and RobotTests can use it too. Point currently sits in GameTest, but it only builds scene objects, so it belongs in Scenes. That lets the speech-system builder reuse it, and RobotTests and TriggerTests will call Scenes.Point. Inside Scenes, Hero, Robot and Mine repeat the same rigid-body setup with different mass and drag values. Stream and OxygenStation repeat the same trigger-sphere setup. I will pull each of those into a small helper, keeping the existing masses, drags and radii. The ThresuresGos accessor on Thresures is also being removed, so I need to confirm nothing else still uses it.

No new test is needed. The existing suites must still pass unchanged, because they already check the achievements, the leaderboard score, the PlayingTime value and the trigger behaviour.